The document-saving code in invoicing relies on helpers whose names say nothing. Tax rows are looked up through `ArticleIdDefaults.A` and read via fields like `mwstbez`. The delete-id list is joined by `ListGrouper.A`, and the delivery address is reset by a bare `A()` call. It is hard to tell what a save does, for example which status bit "Buchen" or "Wandeln" clears. The same save behaviour should be expressed through the clearly named tax-rate entity, list helper, address method and status members now used elsewhere in the project, without changing what gets saved.

Right now the save path makes several checks before writing. It walks `document.PositionenTable` and fetches each row's tax entry through `ArticleIdDefaults.A`. If an entry is not `aktiv`, it asks the user whether to continue, showing `mwstbez`. A "No" sets `Status` to false and returns. Next it joins `ZuAbschlagDeleteListe` into an IN list with `ListGrouper.A`, runs the delete and clears the list. Later it adjusts status bits: "Buchen" clears one bit and sets `teilfertig`, and "Wandeln" clears the same bit and adds `Archiv` unless `VorgangsartCode` is 2. When `LieferanschriftAktiv` is set, it also calls `Lieferanschrift.A()`.

None of these names tell the reader what happens. The invoice totals code and the delete-parameter code are moving to `App.Entities.TaxRate.FindById` with `VatRate`. So I will use that type here too, and read `aktiv` and `VatDescription` from it, so that all three places share one lookup. For the id list I will call `App.Controls.EnumerableExtensions.ListingBy` with the same selector, the same `false` flag and the same separator string. The address call becomes `ClearErrors()`. I am keeping each call site where it is and not rewriting the logic, so the review stays a pure renaming.

The status enum is the part I need to check most carefully. The bit the old code clears is `DocumentStatus.offen`, and the comment next to it says "Bit 0 löschen". I will write `DocumentStatus.unbearbeitet` instead. I still need to confirm that this member has the same value as `offen`, so that Buchen and Wandeln clear exactly the bit they cleared before. The archive routine elsewhere is also switching which named members it clears, so the enum needs one careful look. Any other code that still uses `ArticleIdDefaults`, `ListGrouper` or `offen` has to be moved over as well, or the build breaks.

Tests should cover these cases:
- A position with an inactive tax rate still triggers the prompt, and the prompt text includes the description.
- Answering "No" stops the save with `Status` false.
- The IN clause is built the same way as before, and the delete list is empty afterwards.
- Buchen on a changeable document clears only that one bit and sets `teilfertig`.
- Wandeln clears that bit and adds `Archiv` except when `VorgangsartCode` is 2.